Two test helpers for waiting on a condition exist side by side. RecordingView.WaitFor has its own time-based polling loop, and a test class has a private WaitUntil that counts iterations. The waiting logic should live in one shared place. Callers should be able to wait on any condition with an explicit timeout. A wait should not fail just because its last check fell right at the deadline.

Today WaitFor in RecordingView loops until DateTime.Now passes its deadline. Every 50 ms it checks whether some recorded call starts with the given text, and it returns false as soon as time runs out, with no final check. Separately, a test class keeps a private static WaitUntil that takes any Func<bool>. It loops up to 200 times with a 50 ms sleep and does check once more at the end. So the same idea exists twice, with different timing rules. I want one public static WaitUntil on RecordingView that takes a condition and a timeout in seconds. WaitFor then just delegates to it. The helper returns condition() after the deadline, so a condition that becomes true during the last sleep is still reported.

Making it static lets tests use it for conditions that have nothing to do with recorded calls, such as the gain check on view.Grid. That call site changes to RecordingView.WaitUntil, with the timeout passed explicitly, and the private copy goes away. I leave seconds without a default, so every caller has to choose a timeout. A test should show that WaitFor still finds a matching call and that WaitUntil returns false on timeout.